When a login call times out, it currently returns 0. That looks like a successful login, so a replay in InicializaServer carries on as if it had connected. A timeout should read as a failed login. Also, when the connection settings are switched, the old channel's session should not be left open.

Right now the TimeoutException handler sets p_data_out to 0, copies the exception message into p_txtError and returns 0. Per the existing comment, InicializaServer treats a 0 result as a successful login, so a timed-out replay passes silently. I'll return -1 instead and keep p_txtError and p_data_out set as they are now. A timeout then reads as a failed login, and the replay in InicializaServer throws. Callers that check only for 0 now see a timeout as a failure. Any caller that compares against specific nonzero codes probably still needs a look. The generic Exception handler below it I leave alone.

The method that stores g_valueA and g_valueB also creates a fresh discovery channel and assigns it to com. The previous channel is dropped without being closed, so its session stays open. Before creating the new channel, I'll cast com to IClientChannel and call Abort when com is not null. I use Abort rather than Close because Close can block or throw on a faulted channel. A test should check that a timeout gives -1 and that replacing the channel aborts the old one.